The shared libraries still use the old Telvovo name for their namespaces and their period types: TelvovoWeek, TelvovoYear, TelvovoSeason and TelvovoUser. The code base is moving to the Yummy name, and the employee query interface needs to follow. A half-finished rename would leave consumers with two naming schemes and usings that point at namespaces that no longer exist.

IEmployeeQuery is declared in Telvovo.Employees. It inherits Telvovo.Types.IBasicQuery<EmployeeSummary, int>, and its contractor and recruiter lookups, GetDtosForContractor and GetDtosForRecruiter, take a TelvovoWeek. The interface is only one part of a broad rename. The sibling interfaces (IEmployeeClient, IContractorQuery, IUserQuery, ICachedSeasonQuery) move to Yummy.* at the same time, the ZensaRix view models switch their references to Yummy.*, and the week, year, season and user types become YummyWeek, YummyYear, YummySeason and YummyUser. So I move this file's namespace to Yummy.Employees, point the base interface at Yummy.Types, and switch both week parameters to YummyWeek. Only names change; method names, parameter order and documentation stay as they are.

I also drop the using for Telvovo.Terms rather than turning it into Yummy.Terms. One neighbouring file, ICachedSeasonQuery, drops it too, which suggests nothing from it is needed, but I still need to confirm the file compiles without it. Implementations and callers, including the image query, other Telvovo.* namespaces and the rest of the project, must be updated in step, or the build breaks. There is no behaviour to test here. The check is that the solution builds cleanly and that no Telvovo reference is left.